Three problems need fixing on this controller. First, when the first admin account is created and the account provider fails to create the user, the code carries on and signs the new admin in anyway; it should stop with a Forbidden error. Second, the static sets that track signed-in users and users with weak passwords are read and changed by concurrent requests with no coordination. Third, the return-URL handling accepts paths beginning with "//" or "/\", which send the browser to another host. Only same-site paths should come back.

Today the first-admin setup calls account.AddUser with the admin name, password, the "Admin" role and the e-mail profile, and ignores the return value. The code then signs the new admin in with a session cookie. If AddUser returns null, which I take to mean the user was not created, the caller still gets a signed-in session for an account that does not exist. I want to check that result and throw McWebApiException with HttpStatusCode.Forbidden before the sign-in step runs. Forbidden with an empty message is probably how this controller reports refusals elsewhere, but I should confirm that against the other throws in the file.

The two static collections, s_usersLoggedIn and s_usersWithWeakPassword, are shared across every request. Sign-in adds to them. HasStrongPassword and the weak-password change route read them. GetLoginMessages removes from s_usersLoggedIn. They are probably plain HashSet instances, given Add, Remove and Contains with a bool result, and those are not safe to change from several threads at once. Two users signing in together can corrupt the set. I will wrap every access in a lock on the set itself. That is the least intrusive choice, because the sets are private statics and no other lock object exists. A concurrent collection would work too, but it would change the field types and whatever else touches them, so for now I stay with lock.

Inside the lock I keep only the collection operations. ValidatePassword may be slow, so I run it first, store the result in a local, and then take the lock just for the Add or Remove. The same pattern applies in GetLoginMessages and the change route: I capture the Contains or Remove result in a local under the lock and then do the slow work outside it. That work is the account provider calls, the audit ticket and the plugin message loop. There is a small window between the weak check and the later Remove after ResetPassword. It is harmless, because Remove on an absent entry is a no-op.

The return-URL helper currently requires the once-decoded text to start with "/". It then decodes again and passes the result to Uri.TryCreate as relative. A value like "//host/path", or "/\host", passes both steps. Browsers read it as a reference to another host. The check has to run on the twice-decoded string, since that is what becomes the Uri. Otherwise "/%2Fhost" slips through, because it only becomes "//host" after the second decode. So I compute the final string once and reject it if it starts with "//" or "/\". The existing StartsWith("/") test on decodedSrc stays, so the documented "%252Fhome" example still yields null. A backslash encoded as %5C also decodes into the rejected "/\" form.

No other file needs to change for this. The lock statements do not change any method signatures or how responses are built.

Tests should pin down several cases. For the helper, "/home" returns a Uri, and "%252Fhome" still returns null. So do "//evil", "/\evil", "/%2Fevil" and "/%5Cevil", and the same paths with one more level of encoding. For admin creation, a stubbed AddUser that returns null should produce a Forbidden response and set no session cookie. For the shared sets, a test with many parallel sign-ins followed by GetLoginMessages calls should finish without exceptions. Each user should get their plugin messages exactly once.